When the load units are US, the beam analysis form receives section and material values in the wrong units. That form works in feet. It gets Young's modulus in kip/in² and Ixx in in⁴, so beam results come out wrong by factors of powers of 12. The form also never receives Iyy. Separately, after I enter hydro data and close the hydro data window, nothing is passed on to the analysis form until some other action refreshes it. I want US values converted consistently into the beam form's foot-based units, Iyy included, and hydro data passed on as soon as that window closes.

In the US branch, the routine that fills the analysis form passes E straight through as ch.YoungsModulus. It converts section properties to in² and in⁴ from inch, mm or m sections, and it sets only SectionIxx. The beam form computes in feet, so E has to be in kip/ft², which means multiplying by 144 (12²), and I has to be in ft⁴, which means dividing by 12⁴ after the existing in⁴ conversion. I'm applying the 12⁴ division as an extra step on top of each existing conversion, not folding it into new combined constants, so that the mm and m paths stay easy to read against their comments. I'll also set SectionIyy in every case using the same chain. The area stays in in² as it is today. Whether the beam form expects area in ft² still needs a look. The UK branch and the fall-through for unknown section units are left alone. The sibling frmMain partial carries the same US block with precomputed 25.4⁴ constants, so it needs the identical change.

For hydro data, cmdHydroData_Click currently calls ShowDialog first and sets InputUnits afterwards. Since ShowDialog blocks, the form runs with stale units, and the main form never re-passes inputs once it returns. I'll set InputUnits before showing the form, then call PassInputData after ShowDialog returns. This relies on the hydro form ending its modal session properly. Its OK and Cancel handlers call Me.Hide, and those need to set DialogResult instead. A modal form is hidden rather than disposed, so the instance still keeps its entries. Cancel also triggers PassInputData, which is harmless because the fields are unchanged.

Tests should pin several things. For an inch section with Ixx = 20736 in⁴, the form should get 1 ft⁴. E should be scaled by 144. Iyy should be populated for inch, mm and m sections. After OK on the hydro form, the analysis form should reflect the new data right away.